Several places in the networking, logging and debug UI code carry explicit casts that do nothing: an object cast to its own base type, `this` cast to an interface the class already implements, and an arithmetic result cast to the type it already has. They add noise and hide intent. Remove them without changing behaviour.

In this network actor component, the code calls `GameObject.Destroy((UnityEngine.Object) this)` when there is no match instance, the match type is Single or BotKOH, or Photon is not connected. `OnActorActivate` and `OnActorDeactivate` pass `(IUpdatable) this` to `UpdateQueue`. The component already derives from `UnityEngine.Object`, and once the casts are gone, a clean build will show that the class already implements `IUpdatable`. The casts are implicit upcasts, so they pick the same overload and the same reference. Dropping them changes nothing at runtime. The same cleanup applies to a sibling component's `Destroy` call, to the logger's `GetTime`, where I assume `currentServerTime` is already a `long`, and to the debug UI's `SetFloat` arguments, where the divisions already give `float`.

The one thing to check is overload resolution. If `UpdateQueue` had overloads for several interfaces, removing the cast could make a call ambiguous or bind it differently, so I'll confirm it takes `IUpdatable` only. I'll also make sure `currentServerTime` really is `long` and not `double`. No new tests are needed. A clean build, plus the existing behaviour on activate, deactivate and early destroy, covers it.